The localized-string lookup is called by an unclear name (PwrsStrings.A0, Strings.A42, and elsewhere Strings.GetResourceString). This makes dialog and error-message code hard to read and search. Every string lookup across the editor, dialogs, tool panes, power-systems documents and tests should use one clear, consistent name.

This dialog sets its length label, title and prompt through PwrsStrings.A0 with keys such as "NewSeriesDlg.Length". Elsewhere the same job is done by Strings.A42, and in the properties window by Strings.GetResourceString. Nobody reading a call site can tell that A0 means "fetch the localized text for this key". I want a single readable name, GetString, on both string classes. Keeping the opaque names and adding comments would not fix searchability, and keeping two spellings would keep the inconsistency.

This is purely a rename. Keys and the surrounding logic stay the same, for example the A6 flag and the up-down control being placed inside the label. Every caller has to move at once: the document form, the list and file dialogs, the namespace and reference editors, the quick analyzer, and the test that checks the reopen link text. Probably other callers in files I haven't gone through too. The build is the main check, plus the existing reopen-link test, which should still pass unchanged apart from the call name.